The method that sets up the capture render texture and configures the Android GL capture overlay is hard to read. Its local variables are called num, num1, num2 and num3, and the Java class handle is androidJavaClass. A reader has to trace every assignment to learn which value is the width, which is the height, and which is only a temporary for swapping. I want these locals to have descriptive names so the orientation logic and the overlay setup can be understood at a glance. Behaviour must stay exactly as it is.

Right now the method reads ResolutionUtility.currentResolution into num and num1. If either is zero it falls back to Screen.width and Screen.height. It then orders the two values by orientation: for LandscapeLeft or LandscapeRight it swaps them when num < num1, and for any other orientation it swaps them when num > num1. The swap goes through num2 in one branch and num3 in the other. The oriented pair is divided by ObdemexConsts.SCREENSIZE_DIVISOR to size a RenderTexture with a 24-bit depth buffer. On Android the same pair is also passed to GLCaptureOverlay, with scale set to 0.25 when num >= num1 and to 0.5 otherwise. None of these names tell you that num is the width and num1 the height. That is the whole problem: the code is correct but opaque.

I plan to rename num to width, num1 to height, and the overlay class handle to captureOverlay. For the temporaries I use swap in both branches. Each one lives inside its own block, so C# lets me declare the same name twice without a clash. I considered pulling the swap into a helper, or using tuple deconstruction, but either would change the shape of the code beyond a rename. Keeping the change to names makes it trivially reviewable as behaviour-preserving. The existing comments already describe the logic in terms of width and height, so the new names line up with them.

The thing to watch is that every use is renamed consistently, and none is crossed. The zero check uses the non-short-circuit | operator, and both swap conditions must keep their exact comparisons: < in landscape and > otherwise. The RenderTexture constructor must still take width first and height second. In the overlay block the scale condition stays width >= height, and the "width" and "height" statics must get width and height respectively. Swapping any pair by accident would silently transpose the texture or flip the scale, so I check each use carefully. The string keys passed to SetStatic are Java field names and must not change. The class path string also stays untouched.

Nothing else needs to change. These are all method locals, so no callers or other files depend on their names, and the field this.renderTexture and the other members stay as they are.

A test, if one is feasible, should pin down the resulting RenderTexture dimensions for a few cases. One is a portrait resolution reported while in landscape, which should swap. Another is a landscape resolution in portrait, which should also swap. A third is a zero dimension, which falls back to the screen size. On Android it should also confirm the overlay receives width, height and the 0.25 or 0.5 scale exactly as before.